The scripts that spawn water, fountain and waterfall objects in the basin and fountain controllers use two styles for the result of Instantiate. Some calls cast it with a prefix cast to GameObject, and others use an "as GameObject" suffix. This makes the spawning code noisier than it needs to be, and the two styles read inconsistently side by side. The generic Instantiate already returns the prefab's own type. I want these spawn sites cleaned up so the assignments read plainly and the same way in every controller, with no change to what gets spawned, where, or how it is parented.

In FuenteCubeta, each origen branch from 1 to 4 creates Agua1 from prefabAgua at a fixed vector with a fixed Y rotation. Each call is wrapped in a (GameObject) cast. The object is then parented to transform, and localPosition is set to the same numbers, so the final placement is relative to the basin. Agua2 is spawned the same way from prefabFuente. The cast does nothing useful. If prefabAgua and prefabFuente are declared as GameObject, the generic Instantiate overload is picked and already returns GameObject, so the cast is redundant. FuenteTest2 and FuenteTest3 do the same thing with "as GameObject", and CascadaTest uses the prefix form for its cascada prefabs.

I am dropping the cast and keeping the rest of each call as it is. The positions, Euler angles, parent assignment and localPosition overrides stay identical. Runtime behaviour should not change. An alternative would be to standardise on one cast style, but removing the cast entirely is cleaner and works for both styles. The one catch is the field types. If any prefab field were typed as Object rather than GameObject, the non-generic overload would be chosen and the assignment would stop compiling. So I need to confirm that prefabAgua, prefabFuente, prefabAguaC, prefabAguaD and the prefabCasN_M fields are all GameObject. If the project compiles, that confirms it.

The same cleanup goes into the sibling controllers so the style matches everywhere. I will probably also search the remaining scripts for other cast-wrapped Instantiate calls. No new test logic is needed. The thing to check is that spawning from each origen still puts Agua1 at the same local offset and rotation under the parent, and that Agua2 lands at its fixed local offset. That confirms the cleanup did not change placement.